Parsing of Miura reader replies breaks on valid TLV data. A candidate application list (E2) that carries another tag such as 9F12 before the AID, or uses a multi-byte length like 82 00 0A, is not read properly, and deserialize may not return at all. Separately, tag lookups in E6 status, E1 swipe and EE encrypted-data replies can match tag digits inside another tag's value and return the wrong field. Replies must parse correctly for any well-formed TLV, as real cards and readers produce both cases.

The lookups on ResponseMessage and UnsolicitedMessage probably treat the reply as a hex string and search it for the tag's text, or walk it assuming a one-byte length and only the tags they expect. Either way, two failures follow. First, in an E2 template, something like 9F12 03 "ABC" before 9F06 may not be stepped over, and the walk may never advance, which would explain a hang. A length given as 82 00 0A is probably misread as a single byte 0x82. Second, a value can hold the digits of another tag. In E6, the C4 value 11C30102 contains C3 01 02, byte-aligned, so a text search for C3 gives "02" instead of the real "01". In E1 and EE, the DFAE02 value 110DFAE0300A2233 contains DFAE03 on an odd nibble, so a naive search takes the wrong key serial number.

My fix is to walk the TLV structure properly. At each step I read a tag, including multi-byte tags whose first byte ends in 1F and whose later bytes, all but the last, have the high bit set. I then read the length: short form below 0x80, or 0x81 or 0x82 followed by one or two length bytes. I skip the value, so tags are matched only where a tag starts. Guarding against "DFAE03" at an odd offset would fix one case but not C3 byte-aligned inside C4; only real TLV stepping handles both. The same rule has to hold everywhere a tag is looked up, including the EMV data where a long application label over 127 bytes arrives with 81 82. That path is probably covered by the Miura session test.

For edge cases, a truncated length or a value running past the template end must make deserialize fail rather than loop or throw past the buffer. The trailing 90 00 status word sits outside the template and must still be read.

The tests should pin down several things. An E2 list with a leading 9F12 yields exactly one application with AID A0000000031010, the type is MultiApplication, and deserialize finishes within a bound. I wrap it in Task.Run with a 5-second wait so a hang fails instead of stalling the run. The same list with 82 00 0A parses the same. getDeviceStatusValue returns "01". getEncryptedTrack2, getKeySerialNumber, P2PEData and KeySerialNumber return the full values, not fragments found inside DFAE02.